Deleting the last remaining user also wipes the lessons owned on the device, so the next user created there sees locked lessons again. Owned lessons belong to the device, not to a user, and should survive that deletion.

When the last user is deleted, the user-switch code in GameControl reaches the newuser == -1 branch. There it calls Globals.SAVEDSTATE.ResetSavedState(), which clears OwnLesson along with everything else. I will save OwnLesson before that reset and put it back afterwards, and keep the rest of that branch as it is. I am not changing ResetSavedState itself, because it probably has other callers, and those still need a look. This narrower fix leaves them alone.

The test in UsersTests should start from a saved user with OwnLesson at 100. It deletes that user, creates MIA, quits back out and steps to the next lesson. It should check that the title reads "Lesson 2" and that no ProgressButton-Purchase appears. It should also check that UserNames in the prefs holds only MIA, which proves the deletion really happened.